In the Triangulator, the variable that tracks the largest polygon area is named as if it held only the largest clockwise area, yet it holds the largest absolute area of any polygon. The nearby comments also refer to a flag name that does not exist. Both should be renamed or corrected so the winding-detection logic reads accurately and is not misunderstood when maintained.

The loop builds a PolygonAnalyzer for each polygon and takes the absolute value of PolygonArea. It compares that to maxClockwiseArea, and when it is larger it stores the area and records IsClockwise in isMaxAreaPolygonClockwise. Because the comparison uses Math.Abs and takes no account of orientation, the variable holds the largest area of any polygon, clockwise or not. The name suggests a filter that is not there, and a reader could wrongly "fix" the loop to skip counter-clockwise polygons. The comments before the winding check also say isMaxPolygonClockwise, which does not match the real flag isMaxAreaPolygonClockwise.

I am renaming the variable to maxPolygonArea and correcting the comments so they name isMaxAreaPolygonClockwise. This is purely a rename. The comparison, the double.MinValue start value, and the clockwise and counter-clockwise counters keep their current behaviour, so there is nothing new for a test to cover. Existing triangulation tests for mixed winding orders should still pass.